The code that picks a plane's normal compares the plane type against the bare number 9 to tell predefined planes from custom ones. Readers cannot see what 9 means, and the check would silently break if plane types were reordered. It should use the named plane type and behave exactly as before.

Right now the normal is chosen by casting `Ravnina.Type` to int and checking `< 9`. If that holds, the normal comes from the `Normale` table by index. Otherwise it is built from `Ravnina.Vector` when that is set, and falls back to {0,0,1} when it is not. The 9 is a magic number that stands for "the custom plane type". The same cleanup is going on elsewhere, where element types and function types become `ObjectType` and `MachineElementType` members. So I want to compare the enum directly against `PlaneType.Custom` and keep the int cast only for indexing `Normale`.

This is only equivalent if `PlaneType.Custom` really has the value 9 and every enum value below it has a row in `Normale`. I still need to check both in the enum definition before relying on this. A test should cover three cases: every predefined plane type still gets its table normal, a custom plane with a vector gets the normalised vector, and a custom plane without a vector gets the Z default.